The city wall test currently stops once it confirms that an unburnt wall shows full defence, 1000/1000, at its level's maximum. It never exercises the wall window's two actions: repairing defence after an upgrade raises the maximum, and putting out a fire after the city loses a fight. Both spend player resources or start timers, so a regression there would go unnoticed. The test should be extended to cover both paths from the player's side, through the real UI, and check the resulting wall state, the cost and what the window displays.

The test already opens the wall's window and asserts that it shows neither "The wall is burning" nor the put-out-fire button. It also checks that the defence reads 1000/1000, the level row's effect 70101. What it does not drive is the "Repair defence" button or the fire flow. I want to extend the same test rather than write a new one, because the game is already booted, the city is built and the helpers (wall, Over, state) are in scope.

For repair to do anything, defence has to sit below its maximum. The simplest way there is to raise the maximum. I leave the wall window, tap the wall, open its upgrade button (Btn3), use BuildNowBtn and confirm the remind popup. The comment I intend to write says the next level's maximum is 2000 and one repair adds citydefence's 100 and then waits 30 minutes. After reopening the window (Btn0) and tapping AddDefenseValBtn, I assert DefenseVal is exactly 1100. I also assert the text "1100</color></size>/2000" and "Repair again in", so the cooldown is visible as well as the value. I probably need to confirm those table values against the config data before relying on them.

Burning the wall needs a lost defence. Rather than stage a fake attack, I let the real raider answer a scout, which per my comment is what it does. That only beats the city if there are no defenders. So I walk through the barracks, into the soldier list, the soldier's info, Dismiss, Max and Confirm, then back out. I assert that the troop counts sum to 0 before going on, so a later failure can't be blamed on leftover soldiers. Then I go to the world via Job21PvpTests.World, tap the raider at 108 106 and scout it with DetectBtn.

The attack lands asynchronously, so I poll with game.Until on BurningLeftTime > 0 instead of a fixed frame count. Then I return to the city through WorldChangeCityBtn with a generous wait, because reloading the city view can take time. I reopen the wall by its building path via Job2CityTests.Building(BuildingType.Wall). The old wall variable might belong to a view that has since been rebuilt, so the helper seems safer.

The fire assertions check that the window shows "The wall is burning" together with the PutOutFireBtn. I record the diamonds (ResourceType.Gold) first, tap the button, and assert as a tuple that BurningLeftTime is 0 and diamonds dropped by exactly 50. Doing both in one assertion gives a clear message if either part is off. Finally I check that "The fire is out." appears and the button is gone, so the UI refreshes rather than leaving a stale control.

Edge cases are mostly about timing. Taps need frames between them, and the popups must be open before their buttons are tapped. There is one place where Max and Confirm are tapped back to back; it probably needs checking that the popup handles that without an extra frame. No production code should need to change for this; it is a test-only extension.